Tax exemption certificates can't record the details the business needs. An outlet's certificate stores only its links to an outlet and a unit of sale. There is nowhere to keep the certificate number, who issued it, when it is valid from and to, or which address it applies to. Certificates also can't be soft-deleted like other records. Please make these details readable and writable on the certificate entity, persisted in the existing table, so screens and reports can show and filter certificates properly.

Today the TaxExcemptionCertificate entity maps an identity key plus the Outlet and UnitOfSale associations, each backed by a nullable integer foreign key and an EntityRef. Nothing else from the certificate row reaches the object model. Code that wants the certificate number, issuer, validity window or address has no property to read, and nothing else gives access to those values through this context. The table probably already carries these columns, since sibling entities such as VehicleOwner, WebPortalUserAccount and Suspension are gaining Deleted, AddressId and similar fields in the same pass. That points to the mapping having fallen behind the schema.

I'll add column-mapped properties in the same style as the existing members. The scalar ones are CertificateNumber and IssuedBy as NVarChar(MAX) strings, ValidFrom as a nullable DateTime, ValidTo as NVarChar(MAX) and Deleted as Bit NOT NULL. Each setter compares against the backing field and raises SendPropertyChanging and SendPropertyChanged only on a real change, so change tracking keeps working. UpdateCheck is Never, like every other column here, so these fields don't join optimistic concurrency checks. ValidTo being a string while ValidFrom is a DateTime is unclear. I'll map it as the column is declared, but it needs checking against the table before anyone relies on date comparisons.

For the address I could expose only an AddressId integer and let callers look up the Address themselves. But Outlet and UnitOfSale already sit on this class as an integer key plus an EntityRef association, and the sibling entities follow that pattern too. So I'll add both AddressId and an Address association named Address_TaxExcemptionCertificate, with ThisKey AddressId and OtherKey Id, marked as the foreign key side. The AddressId setter throws ForeignKeyReferenceAlreadyHasValueException once the Address reference has been loaded or assigned. That stops the raw key and the loaded entity from drifting apart. The Address setter writes _AddressId from the assigned entity's Id, or resets it to null when the address is cleared. It touches only this side. It doesn't add the certificate to any collection on Address, so the association only navigates from certificate to address unless Address gains a matching set later.

There are a few edge cases. Deleted is a non-nullable bool, so a freshly constructed certificate defaults to not deleted, and inserts always send a value for the NOT NULL column. Assigning the same Address instance again after it is loaded doesn't raise change events. The first assignment on an unloaded reference does, because the condition also checks HasLoadedOrAssignedValue being false. The constructor has to initialise _Address to a default EntityRef the same way the other two references are.

Other things need a look as well. The Address class must exist in this namespace and expose an Id key. The data context's mapping metadata, probably the model file these classes come from, has to list the new columns and association so they stay consistent. Any existing queries that should hide soft-deleted certificates will need to start filtering on Deleted. Those call sites still need a review.

A test should insert a certificate with each new field set and read it back unchanged, with ValidFrom null and non-null. It should check that assigning an Address sets AddressId to that address's Id and that assigning null clears it. It should also confirm that setting AddressId after the Address has been loaded throws ForeignKeyReferenceAlreadyHasValueException. Finally, a new certificate should start with Deleted false.